The exception handling and serialization code in the OCA framework namespace uses the bare names `Exception`, `SystemException` and `Object`. These probably no longer resolve unambiguously to the System types because another type with the same simple name is now in scope. Either the build breaks or catch blocks quietly bind to the wrong type. The handlers need to keep catching every CLR exception, and the ORB and SSL init failures still need to surface as system exceptions.

In this file the ORB and SSL initialisation paths catch `Exception`, log a fatal message and rethrow as `new SystemException(t.Message)`. The disconnect check around `_non_existent()` catches `Exception`, and the serializable support keeps an `Object` field that `writeReplace` returns. All of these rely on the simple names resolving to System. C# name lookup checks members of the enclosing namespace before it checks using directives. If some `Exception` or `Object` type now exists in `BusinessObjects.Enterprise.OcaFramework`, or in an imported namespace, these names probably bind to it. The result is either an ambiguity error or a catch that only matches that narrower type. The second case would let ordinary runtime exceptions escape the fatal-init logging.

I could rename the clashing type, but that type may be public API. A file-level using alias would lose to a type in the enclosing namespace. Writing `System.Exception`, `System.SystemException` and `System.Object` explicitly is unambiguous and changes nothing else. The same qualification is needed in the sibling files: the `ManagedServiceFatalException` constructor, the `OCAFrameworkException` subclass constructors, `handleConnectionError`, the cache and ping loops, and the variable-less `catch (Exception)` in the server-handler lookup. Other files still need a look for the same pattern. A test should pin down two things. First, a non-framework exception thrown during ORB init is caught, logged and rethrown as `System.SystemException` with the original message. Second, `writeReplace` still returns the stored object.